The factory method that builds data-access objects by reflection has misspelled local variable names: "constuctor" and "commandTme". They make the code harder to read and to search, and they look careless to anyone reviewing the dependency-injection setup. The names should be spelled correctly. Behaviour must stay exactly the same: the same constructor preference, the same timeout default and the same arguments.

The method looks up a type from the assembly by name. It first asks for a constructor taking a single string and, if there is one, invokes it with the "ConnectionString" setting. Otherwise it looks for a (string, int) constructor. If that is missing too, it falls back to Activator.CreateInstance with the connection, a new CurrentUser and BenchmarkServices.Cache. If the (string, int) constructor exists, it invokes it with the connection string and a timeout. The timeout defaults to 300 and is overridden by "CommandTimeout" when that setting exists. The only problem is naming: "constuctor" and "commandTme" are typos. They read badly and hide the variables from anyone searching for "constructor" or "timeout".

I am only renaming these two locals, consistently at every use inside the method. I am not restructuring anything, so I keep the odd explicit cast in the null comparison and the inconsistent use of new string[] versus new object[]. Tidying those could subtly change overload or array-covariance behaviour. Both names are method-local, so nothing outside this method needs to change. No new test is strictly needed for a pure rename. Existing coverage, if any, should still confirm three things: the single-string constructor wins, the (string, int) path receives 300 or the configured CommandTimeout, and the three-argument fallback still fires.